The treatment-sheet round-trip test covers many sheet types, but not the TT32 triage sheet (Control_Info_DieuTri_PhieuNhanDinhPhanLoai_TT32). Nothing checks that this sheet can be added to a record, saved, reopened with its reason-for-admission text intact, and printed. Its vital-signs rows, breathing rate and BMI also need to hold up through that cycle. I want the triage sheet in the same round-trip test as the other sheets. When the reopen check fails, the failure should show what the field actually held, and slow screens should not fail the waits just because they are slow.

SheetIsAddedSavedReopenedAndPrinted is a theory with one InlineData row per sheet type. For each row it opens the form for record 1 and adds a sheet through the first button in panelCenter. It then sets the named field's Text, clicks save and waits for save to become disabled. Next it reopens the sheet, waits for the field to show the same text, clicks the named print button and asserts that ReportFile.LastFile is set. Every ModalDialogs.WaitFor call in the file uses the default timeout. The reopen wait has no failure message, so a mismatch tells me nothing about what came back.

The triage sheet has no row in that theory. The screen fills LyDoVaoVien from mData.LyDoVaoVien and looks up the user name for txtNguoiNhap, and that lookup now has to go through UtilityMedibox. Its vital-signs list is now read from and written to DauHieuSinhTon_Json as JSON. The vital-signs row also gains a breathing-rate field and a dialog to edit one row. The treatment model gets a BMI text property. If any of these pieces is missing or broken, saving or reopening the sheet probably fails, and only a round-trip test will show that.

I add one InlineData row instead of writing a separate test, so the triage sheet gets exactly the same add, save, reopen and print path as the other sheets. LyDoVaoVien is a good field to check because the screen clearly binds it to mData.LyDoVaoVien. The value stays null like most rows, so the test supplies its own text. The print button is btnPrintPhieuTruyenDich, and I still need to confirm that this name exists on the triage screen.

The triage screen builds more at load, so the default wait may be too short. I pass 30000 explicitly to every WaitFor in the file rather than special-casing one type. A slow machine hurts the other sheets the same way. I also give the reopen assertion a message that includes the field's current text. The test should pin down four things: the add shows panelData, the save disables the save button, the reopened field equals the saved text, and printing produces a report file.